When the profiler has to open a connection itself, that connection stays open after the query finishes, so connections leak. Also, profiled queries return an extra result set the caller never asked for. Profiling should leave connection state and query results as they were.

Right now, when `_connectionOpened` is set and the connection is open, the cleanup path only sets `_transaction` to null. Nothing closes the connection, and `_connectionOpened` stays true. I want that branch to call `_connection.Close()` when the state is Open. It should then reset `_connectionOpened` whether or not the connection was still open, so a later run does not act on a stale flag. The surrounding `ObjectDisposedException` catch still covers a connection that is already disposed.

The setup command also ends with "set statistics xml on". That makes SQL Server send a showplan result set after the user's own results, which shows up in the caller's reader. I am dropping that statement from the setup batch. If execution plans are still wanted in some `ExecutionPlanMode`, that needs a look.

Tests should check that `reader.NextResult()` returns false once rows are drained. They should also check that a closed connection profiled with `ExecutionPlanMode.None` ends up Closed again after `AfterExecute`.